The HUD currently draws left and right movement buttons in the bottom-left area. These on-screen directional buttons should no longer appear. Jump, attack and attack-skill should stay as they are, so horizontal movement on screen no longer comes from separate left/right pictures.

The HUD setup builds each on-screen button with Pic, giving an image name, the hud parent and a position. Each Pic is wrapped in Pointer with the player's down and up handlers. ButtonLeft at 150,150 and ButtonRight at 350,150 call player.LeftButtonDown/Up and RightButtonDown/Up. The goal is to stop showing those two controls. The simplest way is to drop those two Pointer(Pic(...)) calls and leave the rest of the block alone. Hiding the pictures or moving them off screen would keep dead objects in the HUD, so I won't do that.

I'm leaving the LeftButton and RightButton handlers on the player in place, since other input paths such as keyboard or a future joystick may still call them. Whether they're still referenced anywhere needs a check. Jump, attack and attack-skill keep their positions at 1800,150, 1650,150 and 1650,300. A test should confirm that the HUD no longer holds left/right button images and that the remaining three still fire their handlers.